Arrival and departure times stored as "Ank" and "Abf" attributes do not survive a load-and-save round trip under some system cultures. Under a culture such as fi-FI or th-TH, reading or writing the times can fail or give different text. The times should always be read and written in the fixed "yyyy-MM-dd HH:mm:ss" form, so files behave the same on every machine whatever its regional settings.

The AnkInternal and AbfInternal string properties serialize the DateTime values. The getter calls ToString("yyyy-MM-dd HH:mm:ss") and the setter calls DateTime.Parse(value), both with no culture. A custom format pattern still uses the current culture's calendar and time separator. Under th-TH the year comes out in the Thai Buddhist calendar. Under fi-FI the ":" may come out as ".". DateTime.Parse also follows the current culture, so reading a fixed-form string can give a different date or throw a FormatException. That exception stops the whole Deserialize call. The comment already says this. The other copy of these classes in the Zusi3 library has the same pair with the same flaw, so I fix both.

I could switch to ParseExact with the pattern, but that would reject any slightly different text that Parse accepts today. Passing CultureInfo.InvariantCulture to both ToString and Parse keeps the lenient parsing. It pins the calendar and separators and changes as little as possible. I also update the doc comment on AbfInternal, which currently describes the parse as culture-dependent. A test should switch CurrentCulture to fi-FI and th-TH and read XML with Ank/Abf on FahrplanEintrag and on FplAnk/FplAbf. It should then write the XML back and check that the exact strings come out unchanged. A finally block should restore the original culture.